The QPD helper class is being moved into the `Utils` namespace alongside the other utilities. Once that happens, the attribute-type lookups in the `RenriRix.Extensions` code can no longer resolve `QPD` and the build breaks. These lookups need to keep finding QPD complex types after the move.

Right now `TryGetQpdTypeForAttribute` and the obsolete `GetQpdClass` call `QPD.eaid.TryGetComplexTypeForAttribute` and `QPD.eaid.TryGetComplexType` by the bare name `QPD`. That only works while `QPD` resolves from `RenriRix.Extensions` through its enclosing namespaces or a using directive. With `QPD` living under `Utils`, the bare name no longer resolves. I could add a using directive at the top of the file instead. Qualifying the name as `Utils.QPD` at the two call sites is narrower, though, and it avoids clashing if another `QPD` name is visible here. I'm assuming `Utils` resolves relative to this namespace; that still needs checking.

Behaviour stays the same. `GetQpdClass` still throws its ArgumentException when the lookup returns null, and the attribute lookup still returns whatever the helper gives. Other files that reference `QPD` probably need the same qualification, so I should search the whole solution. Existing tests that map attribute names and type strings to complex types, both array and non-array, should pass unchanged. That includes the null-to-exception path.